On the SqlClient data adapter wrapper, calling Remove_RowUpdated, Remove_RowUpdating, Remove_FillError or Remove_Disposed has no effect. A handler that a COM or script host attached with the matching Add_ method keeps firing after the host removes it. Adding and removing again stacks up duplicate callbacks, and the host's delegate stays referenced for as long as the underlying adapter lives. Removing a handler should really detach what the earlier Add attached, on this wrapper and on its OleDb, OracleClient and common DbDataAdapter siblings, so hosts can unsubscribe cleanly.

Each Add_ method on this wrapper takes the host's handler, builds a new anonymous delegate that calls Event and casts the event args to the library's own type, and subscribes that delegate to the matching event on _SqlDataAdapter. The Remove_ methods do the same thing with -=. They build another anonymous delegate with the same body and try to unsubscribe it. That delegate is a fresh instance, and its closure holds its own captured Event, so it never compares equal to the one subscribed earlier. Delegate removal finds no match and quietly does nothing. The pattern covers RowUpdated, RowUpdating, FillError and Disposed.

The real problem is identity. The wrapper delegate has to be created once at Add time and then retrieved at Remove time. One option would be to make the lambda compare equal by pointing it at a named method, but the lambda exists to close over Event and cast the args, so there is nothing stable to bind to. A per-instance dictionary on each wrapper would work, but it would be copied into every adapter class: Sql, OleDb, OracleClient and the common DbDataAdapter all repeat this shape. So I am routing all of them through one shared registry, ClrEventCallbacks.Instance. KeepHandler<T> records the wrapper under the event name, the source object and the host's Event, then returns the delegate to subscribe. TakeHandler<T> looks up that stored wrapper, drops it from the registry and returns it so -= removes the right instance. Passing the fresh lambda to TakeHandler as well keeps the call shape symmetric and makes it easy to apply the same change to every wrapper. What TakeHandler does with that argument when no stored entry matches still needs a look.

The generic argument has to be the System.Data or System delegate type the underlying event expects: SqlRowUpdatedEventHandler, SqlRowUpdatingEventHandler, FillErrorEventHandler and EventHandler. Otherwise the return value cannot be used directly with += or -=. The source key is the adapter object itself, _SqlDataAdapter. The OleDb and Oracle wrappers reach FillError through a cast to DataAdapter, and that cast expression needs to be the key in both the Keep and the matching Take call so the lookups agree.

There are edge cases to watch. If the host adds the same Event twice, it should get two subscriptions, and two removes should detach both. Whether the registry keeps a list per key or overwrites is for the helper to settle, and it should behave like normal CLR multicast semantics. A Remove with no prior Add should be harmless, and -= on a delegate that was never subscribed is already a no-op. Host delegates arriving through COM may be new RCW or wrapper objects on each call, so keying on Event depends on how the registry compares them; that needs checking in the helper. The null guard on Event stays as it is.

Beyond this file, the same edit goes into the OleDb, OracleClient and Common DbDataAdapter wrappers, and probably into any other generated wrappers with Add_/Remove_ pairs. The registry class has to exist and be reachable from each of these namespaces. It should also probably release its entries when an adapter is disposed, or it will hold objects alive itself.

A test should attach a counting handler through Add_RowUpdated, run an update, and check that the count goes up. It should then call Remove_RowUpdated with the same delegate, run another update, and check that the count does not change. The same add, fire, remove, fire sequence fits FillError with a forced fill error and Disposed with Dispose(). One more case should add a handler twice and remove it once, and check that it still fires exactly once.